Several test classes each declare their own private stub of a property, a bare PropertyData subclass that overrides nothing and exists only because the real property classes don't load under Mono. The copies differ only in the type name they pass and how they set Name. One shared, plainly-named test property should serve every test, so the Mono workaround is written and explained once.

In this test class there is a nested Property class that derives from PropertyData, calls the base constructor with "Property" and null, and sets Name from its argument. The joint-and-bolt tests and the tunnel tests each carry a near-identical nested class, Property and Excavation. All three exist for the same reason, that 004's property classes can't load under Mono. The shared test helpers already hold GraphProject for the same kind of reason, so I'm putting one shared test property next to it. Its name parameter defaults to "Test", so callers that don't care about a name can pass nothing. I'm not making it a parameterised type name, because none of the tests seem to rely on the type string. That needs a check in the tunnel tests, which used "Excavation" as the type and now pass it as the name. The bolt tests used "Test" as the type, which now becomes "Property".

Here I drop the nested class and build TestProperty("A"), TestProperty(""), TestProperty("B") and TestProperty("Joint") directly. The calls keep the same shape. copyFrom and the Name edits should work just as before, since the stub overrides nothing either way. The tests themselves stay the same: UpdatePropertyData should still update A in place and add B, and the stage-editing test should still follow the property across stages. The namespace difference between Tests.Framework and Framework.Tests still needs a look, to confirm the helper resolves here without a new using.